The opening properties page gives no signal when the user edits the opening's width or height. Other parts of the dialog, such as the window construction view, need that signal so they can follow size changes. The page should also become a regular dialog page rather than a user dialog page.

At the moment OpeningPropertiesPage derives from CyUserDialogPage and only stores the preInitialize flag and sets its Text from a resource string. It does not tell anyone when the width or height of the opening is edited. The dialog now also holds a construction control whose sketch depends on the opening size. That control raises ConstructionChanged only when UpdateSketch is called with rebuild, InitializeContent included, but nothing carries a size change from this page over to it. To fill that gap I am adding a plain EventHandler event, OpeningPropertiesChanged. I am using a plain EventHandler rather than a custom args type because subscribers can read the current size back from the opening. I am also changing the base class to CyDialogPage so the page fits alongside the other dialog pages. I still need to check which members CyUserDialogPage provided that the page or its callers relied on.

The event has to be raised from wherever the width and height inputs commit their values. During preInitialized setup it should probably stay silent, so that loading the page does not look like a user edit. The dialog host then subscribes and calls something like UpdateSketch on the construction control. A test should check two things: the event fires once after a width or height edit, and it does not fire while the page is only being initialized.